Several problems in the inspection and generation pipeline go unreported by the tests. Calling the contract inspector a second time on the same instance returns results that include the first call. A cancelled asynchronous inspection does not reliably raise ProcessFinished exactly once with a cancellation error. A contract assembly whose types cannot be resolved leaves the caller waiting with no result. Generate fails after a cancelled GenerateAsync. Generated proxies ignore the endpoint configuration name. The file logger stops after one failed write. All of these paths should behave correctly, and tests should keep them that way.

The inspector, AssemblyOperationContractInspector2, creates its namespaces dictionary once per instance and never clears it. A second GetInterfaces call on the same instance therefore returns entries from the first call. In the asynchronous path, the continuation reads this.cancellationTokenSource directly. A later call or Dispose can replace that field, so a run may check the wrong source. GatherInspectionTasksResults reads each task's Result. If a task faulted, that read throws an AggregateException inside the continuation. Nothing catches it, so ProcessFinished is never raised and the caller waits forever. The other inspector has the same two issues: its continuation shares the token, and its Result reads are unguarded.

On the inspector side, the fix is to clear the dictionary at the start of every run. Each continuation should capture its own run's token source in a local instead of reading the field. The gathering step goes inside a catch, and the base exception is reported through ReportResult. I prefer this to passing the token into ContinueWhenAll. A continuation that takes the token can be skipped entirely on cancel, and then ProcessFinished never fires. A continuation without a token always runs once the tasks end, so it can report the cancellation itself.

In the test helper, CreateInspector needs to accept an optional assembly path so a test can point it at a broken contract. InspectionListener needs a way to hold a run in the middle. OnProgress will signal a Progressed event and then wait on a Released event. Released starts set, so existing tests are unaffected. The listener will also count how many times ProcessFinished fires. The cancel test resets Released, starts GetInterfacesAsync, and waits for the first progress message. While the worker is blocked, it calls CancelGetInterfaces and then releases the worker. This makes the cancel land mid-run instead of depending on timing. The test then waits for Finished and sleeps briefly so a duplicate raise would show up. It asserts that FinishedCount is one and that the error is an OperationCanceledException.

For the unreadable contract, I compile two assemblies into separate folders with CSharpCodeProvider. Missing.dll holds a class, and Broken.dll has a service contract whose operation returns that class. The inspector's domain cannot find Missing.dll, so reading the signature fails inside a task. The test expects ProcessFinished to arrive with a non-null Error. The existing GetInterfaces test will also make a second call with a different client base name. It asserts that the single interface in TestContracts.Orders now carries "OtherClientBase", which shows the map was reset.

On the generation side, blocking Generate probably reuses a token source that an earlier Cancel left cancelled. It should dispose that source and create a fresh one for each run. The test starts GenerateAsync, cancels it, waits for ProcessFinished, and then calls Generate, expecting two SyncProject files. The proxy template writes a constructor taking endpointConfigurationName without passing it to the base class. That needs to pass it on, and the existing generation test should assert that the text appears in ServiceReferenceProxies.cs. I am also adding a Dictionary<string, List<int[]>> operation to the catalog contract. That puts nested generic types through the compile checks.

For the logger, setting FileLogger.LogFilePath to null and logging should not stop later writes. The background writer probably dies on that first exception, and that still needs a look. The test logs "Lost" with no path, then sets a real path and logs "Kept". It polls the file for up to 50 intervals of 100 ms and expects "Kept" in the file.